The legend text-shortening helper has an opaque name, ibiyv. That makes every place that cuts a legend title or label down to a narrower rectangle hard to read and review. It should carry a name that says what it does, and every caller should use it.

In the legend title layout, each line that ibiqq accepts may come back with a titleItemRect narrower than the measured titleItemSize. When it does, the code calls ibiyv to shorten the text before storing the text item. The same call appears in the other legend label path, where rc is narrower than rctTextDims. The name gives no hint that it trims text to fit a width. So I'm renaming it TruncateTextToFit. I keep its parameters, and I keep the conditions under which each caller invokes it.

This is a pure rename. I leave the calling conditions, the by-ref text and rectangle, and the item ordering alone. While I'm on the line, I drop the redundant this. qualifier on the ibiqq call; that has no effect on behaviour. The definition and any other callers also need the new name, so I'll search the project for remaining uses of ibiyv. The existing legend rendering tests should pass unchanged, especially the case where text is wider than its rectangle.